Editing or moving a wall leaves its windows and doors drawn where they were, so the client shows stale fills until something else redraws them. Moving a column likewise leaves the pad footing under it drawn in its old place. Separately, tagOpenings refuses a storey's own plan when it is given by that plan's id ("plan:storey"), though users expect to name it that way. All three should just work: fills and pads should be sent again whenever what they depend on changes. Gable walls, mitred corners and layered closed corners also need their shapes and quantities pinned by tests.

When an element is touched, Session draws again whatever is related to it, leaving out containment and aggregation relations. That covers one hop. A wall is voided by an opening, and the opening is filled by a window or door. The opening has no body of its own, so redrawing it does nothing useful, and the window is two hops from the wall and is never reached. Updating the wall's end or moving it therefore sends the wall's new body but leaves the window's body as it was.

I don't want to redraw everything reachable, and I don't want to add a direct wall-to-window relation just for drawing. The narrow rule is to let the change pass one step further only through related elements whose class has no registered geometry. Each such element hands the change on to the relations it is the relating side of, still skipping containment and aggregation. That picks up the fill behind an opening and should not spread anywhere else. The existing filter that drops ids already touched and ids no longer in the model still applies to the combined set.

The pad footing is a different case, because there is no relation between a column and a pad at all. The pad just finds its spot from whatever stands on it. Session propagation can't help here, so the fix belongs in MemberPlacement.Transform. For a column, it records each PAD_FOOTING's spot before the move, using PadFootings.Spot, and it skips pads that are moving too. It replaces the column, then replaces each pad whose spot now differs. Comparing the spots before and after avoids redrawing every pad on every column move.

tagOpenings looks the view up with ctx.Model.Get, which knows only stored ids, so "plan:storey" is refused as "Which view?". Views.Find should resolve it as well. The kind and storey checks stay the same. A door id must still be refused.

For tests, I'll add a helper that collects a body's vertices from the session's geometry. The window test should check that updateWall's diff renders the window, and that move's diff renders its "body" key. In StructureTests, moving the column should render the pad in the last diff. The tagging test should tag two openings through "plan:storey", and then tag none through the view created on that storey, because that proves both ids resolve to the same plan. While I'm here, I also want to pin some geometry that nothing checks yet.

First, on the gable roof with an x ridge, the topmost vertices of w[1] and w[3] should average y = 3, whatever trimming their joins apply. Second, in the corner test I'll keep the ids of the last Corner call, the mitre, and assert that both walls' vertices include (4.1, -0.1) and (3.9, 0.1), the outer and inner corners. Third, a closed House4 with brick 0.1, insulation 0.1 and a 0.2 concrete core should report per-layer quantities of 3.09, 3.03 and 5.88 at index 2 of Zensaren_WallLayerQuantities. Vertex coordinates are rounded to six places so that floating noise doesn't break the set comparison.